The case-description autocomplete in the time report history screen misbehaves in several ways. When no client record is selected, suggestions show only the bare description, so cases with the same text cannot be told apart. After one refill, later typing and leaving the field no longer refilters the list. A case chosen earlier stays selected after the user edits the text. A non-numeric year value is put straight into the filter text. All of these should be fixed.

Right now the year filter appends inumexp to the filter string as-is whenever it is non-empty. Any non-numeric input breaks the "iyear = ..." comparison or puts unexpected text into the filter. I'll parse it with int.TryParse and add the clause only when it parses, so bad input just drops that condition. In the branch where fichaSeleccionada is false, suggestions come only from the "descripcion" column. I'll use espacios + description + " - " + snombrecli so entries with the same text are distinguishable. Matching against these longer strings probably needs a look elsewhere, wherever a selected suggestion is mapped back to a row.

The stuck refilter comes from actualizandoSource. Further down it gets set to true so the Leave handlers skip refiltering. But the description Leave handler clears it only inside its if-branch. So once the flag is true it can stay true, and later Leave events keep skipping. I'll add an else that resets it too, and reword the comment to say the next description Leave resets it. I also want descripExpSelec cleared at the top of popTxtDescripcionExp_TextChanged, before the completadoDescExp check, so any text edit drops the earlier selection. Tests should cover these cases. A non-numeric year adds no iyear clause. The suggestion text includes the client name. After the flag is set, the second Leave refilters. Editing the text clears the selection.